Parameter files need test coverage for two behaviours. A parameter information file must come out byte-for-byte the same whether it is serialized alone or written into a larger buffer at an offset. Its header must carry its own CRC16, and the list's CRC32 must agree. Saved files larger than 64 KiB must write and read back whole, even while another program has the file open. Otherwise corrupt or truncated files can go unnoticed.

I want tests for what gets written to disk, not only the in-memory model. For ParameterInfomation I build one from _drive.Container with a small list from the Parameters helper and set OriginalContainerFileName. I compare GetBytes() with GetBytes(buffer, 10) after skipping the first ten bytes. That catches any field written at an absolute position instead of relative to the offset. I check that Header.CalculateCrc() equals the ushort at bytes 44–45 of Header.GetBytes(), so the header is known to hold its own CRC16 there. I also check that Data.CalculateCrc() matches CalculateCrc over Data.GetBytes(), so both ways of computing the list's CRC32 agree.

For LocalLib, the risky cases are size and sharing. Reads or writes done through a fixed buffer, or a single Read call, can probably stop short, so I use 70,000 bytes filled with (byte)i, where a missing or misplaced chunk shows up. For sharing, I hold the file open with ReadWrite access and FileShare.Read while ReadFile runs. ReadFile can only succeed if it asks for read access alone and allows others to write, so the test pins that down. The encoder NVS test for reads of more than eight bytes goes alongside this and follows the same idea: data past a fixed chunk limit must come back whole.